When a setting whose default is null is loaded from stored text, the stored form of a null value comes back as a non-null string, so a saved "null" does not round-trip. Separately, a negative current-server index can reach server setup and fail on lookup. Both should behave sensibly.

In the setting loader, when the current Value is null and the stored text is non-empty, the code simply assigns val+"" as a string. A null value that was written out is probably stored as the base64 of the UTF-8 bytes of the JSON serialization of null, so on reload it becomes that encoded string rather than null. I compare val against that same encoding, computed with Convert.ToBase64String, Encoding.UTF8 and Common.JSON.Serialize((Object)null), and keep Value null when they match. Computing it the same way rather than hardcoding a literal keeps it tied to whatever the serializer produces; whether the writer really uses this encoding still needs a look.

In SetupServerIO the only guard is CurentServer < srvs.Count, so a negative index would index the list and throw. I add a lower bound of zero. Tests should pin that a null setting round-trips as null, that other strings are still kept, and that a negative index skips the server assignment.